Several handlers in AutoDownloadFile use misleading or meaningless local names. A `ListViewItem` is called `ListView1`, a view is called `autoDownloadForm`, and a success counter is called `temp`. This makes the code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In the double-click handler, the selected row is held in a local named `ListView1`. That name reads like a second list control sitting beside `listView1`, when it is really one `ListViewItem` whose `Tag` carries the `LoadDownTask`. Further down, the result of `DownloadViewContent.Instance.GetView()` is an `AutoDownloadView`, but the local is called `autoDownloadForm`. I'll rename them to `listItem` and `view`. Everything else stays as it is, including the unguarded `SelectedItems[0]` access the comment warns about, since this is a naming pass only.

The same kinds of names appear in sibling files, so I'll fix them together:
- `temp` becomes `nodeTask` where a node's task is compared.
- `temp` becomes `successCount` in the download-state loop.
- `hs`, `td` and `genes` become `encoderNode`, `cameraNode` and `relations`.
- The `m_TreeView` parameter becomes `treeView`.

Every rename is local or private, so callers are unaffected. There is no new behaviour to test. A build plus the existing edit and double-click flows should be enough to confirm the list still updates after editing a task.